When a ValueAnimLabel's subtract animation finishes, the subtract state never clears, so the label can keep counting down or behave oddly on the next value change. Stopping an in-flight animation also misses the subtract one whenever an add animation is also running. Subtract animations should end and stop as cleanly as add animations do.

The subtraction paths, in the coroutine and in the second block around line 135, clear shouldAddValue when currentValue reaches finalValue. They should clear shouldSubtractValue. This looks like a copy-paste from the add path. The result is that the subtract flag stays true after the value is snapped to finalValue, so any loop or update check that depends on it probably never settles. The fix is to reset shouldSubtractValue in both places. I am not adding a shared reset of both flags, because the add path already clears its own flag and each direction should own its state.

In the stop routine, the subtract coroutine is checked only in an else-if after AddValueCoroutine. If both handles are non-null, the subtract one is never stopped. Making the two checks independent stops either or both, and each one snaps valueLabel to finalValue. Tests should confirm that shouldSubtractValue is false once a subtraction reaches its target. They should also confirm that stopping while both coroutine references are set halts both and leaves the label showing finalValue. I still need to check the other callers of these flags.